The tax-breakdown property reads figures from the engine by spelling out table names as literal strings ("UserTaxResult", "UserIncome"). A misspelled or renamed table silently breaks the lookup. Table names should come from the engine's typed data cache so they stay consistent and are checked at compile time.

The getter takes the current TaxEngineManager and reads Line420 and Line428 from "UserTaxResult" and Line150 from "UserIncome". It returns federal, provincial, and the remainder, with the remainder clamped to zero when it is not positive. The only weakness is the hard-coded table names. The engine exposes a DataCache whose typed tables carry a TableName, and other call sites are moving to that form for NETFILE, UserInfo, UserT1Line130, UserFedWorkSheet and PWS. I'll use engine.DataCache.UserTaxResult.TableName and engine.DataCache.UserIncome.TableName so this spot matches them.

Some places also swap column strings for typed column properties such as Line5848_1Column. I'll leave the "Line420", "Line428" and "Line150" strings as they are, because I haven't checked whether the cache defines matching column properties for them. The values and the clamp don't change. A test should confirm the three returned numbers are the same as before for a sample return, including a case where the remainder would be negative and comes back as 0.0.